When a campaign stage is generated, its track is built from the new stage's default seed, not the seed the campaign plan assigns to it. The stage then records the planned seed, so the two disagree. The track should come from the planned seed so stages are reproducible.

Right now GenerateStage clears and reloads the default track, then sets Gen.TrackSeed to stage.Seed. The comment there admits this is only the new stage's default seed, and that the planned seed arrives later when RandomizeStage runs after generation. So the track is generated from one seed, while the stage ends up holding the planned one. I could reseed inside RandomizeStage, but that runs after DoGenerateTrack, which is too late. The simplest fix is to read the seed straight from Campaign.Current.Plan.StageSeeds at stage.Index before generating. I'll also rewrite the comment to say that RandomizeStage records this same seed.

I'm assuming StageSeeds has an entry for every stage index, because an out-of-range index throws, so that needs a look. The call to Gen.DoGenerateTrack should name its parameter forceSeed. I probably pass 0 so that the seed set in Gen.TrackSeed is the one used, but I still need to confirm what 0 means there. A test should check that the seed used to generate equals both the plan's entry and the seed the stage stores afterwards. It should also check that generating the same stage twice from the same plan gives the same track.